When an imported feed is added to the simulation's feeds by pairing it with a library feed, the new user feed loses the library's Purchased value and its SF value. Those fields come back empty even where the library row has them. The imported feed should keep every value the library row holds, so nothing has to be re-entered by hand.

In RetrieveFeedLibraryPresenter, the mapping from a library DataRowView into a library object copies Forage, CP, Starch, ADF and other fields, each behind an IsDBNull guard. It never reads Purchased or SF. The import button in frmImport builds a merged row and passes it through GetFeedLibraryObject and then GetDefaultUserFeedsObj. Because the mapping skips those two columns, they are lost on the way into AddFeedLibraryItem. I'll add both to the mapping, following the existing pattern: check for DBNull, then CType to Decimal, so a null cell leaves the property at its default.

SF already has a CommonHelper.FeedLibrary_SF constant. Purchased has no constant, so I'll use the literal "Purchased" for now. Adding a constant would be cleaner, but it needs a check of CommonHelper first. Several things still need a look. If the source table has no Purchased or SF column at all, row.Row("Purchased") throws rather than returning DBNull. I should confirm that every table passed to this mapping has both columns. I also need to check that GetDefaultUserFeedsObj actually carries Purchased and SF onto the user feed. A test should map a row with both values set and check they survive, and map a row with them null and check it does not fail.